Gibs spawned by the effects spawner come out the wrong size whenever the liveliness factor is not 1. Quiet effects look far too small and lively ones far too large. Gib size should scale once, in proportion to liveliness, so effect intensity looks consistent.

In the two gib-spawning loops of EffectsSpawner, each gib gets a random base size. One loop uses 0.325 plus up to 0.175, the other 0.3 plus up to about 0.45. That size is then multiplied in place by livelyNess. The call to gib.SetGib passes size * livelyNess, so liveliness is applied twice and the size grows with its square. At a liveliness of 0.5 a gib ends up a quarter of its base size instead of half. The fix is to pass size unchanged, since it already holds the scaled value.

I could drop the in-place multiply instead, but keeping it and passing the variable reads more clearly and gives the same single scaling. The other SetGib arguments stay as they are. It is probably worth checking the rest of this class for the same double scaling. A test should check that the size reaching SetGib equals the base size times livelyNess, not times its square, and that a liveliness of 1 gives the same size as before.